Property setters built from member expressions misbehave when the target type is a struct. The assigned value lands on a copy, so the returned instance is unchanged. Readonly fields are also reported as writable. Struct instances should come back with the new value set, and readonly fields should not count as writable.

In the reflection setter path, the lambda calls property.SetValue(instance, value) and returns instance. When TType is a value type, SetValue receives a boxed copy, so the mutation is lost and the caller gets back the untouched struct. I box once into a local object, call SetValue on that box, and unbox it on return, which carries the change back. The expression-compiled path has the same flaw. An Action<TType, TProperty> assigns into its own parameter copy, and the outer lambda then returns the caller's original. The compiled lambda should instead return the parameter after the assignment: a Block of the assign plus the parameter, compiled as a Func<TType, TProperty, TType>. For reference types both paths behave as before.

Separately, the writability check treats every FieldInfo as writable. Readonly fields have IsInitOnly set and should be rejected, so I use !fi.IsInitOnly. Properties still use CanWrite. Tests should set a property and a field on a struct through each path and confirm the returned value carries the change. A readonly field should be reported as not writable.